The "move part data" dialog lists every project in the database as a target, including the project that is open now. Moving a part into its own project is meaningless and can confuse which part gets deleted. The dialog should offer only the other projects.

Today MovePartDataForm fills PrjList from QueryProject, adding row[0] of every row without filtering. The form has no idea which project the caller has open, so it cannot leave that one out. The cleanest fix is for the caller to tell it. I add a settable OpenPrjName, in the same style as MyDB, and skip any row whose name equals it. The caller in the main form sets it from MyProject.PrjName before ShowDialog. Filtering in the dialog keeps the list honest. The alternative, rejecting the choice after Accept, would still show a useless option.

Edge cases: if OpenPrjName is never set it is null, and every project shows, as before. If the open project is the only one, the list is empty. The same caller also needs to keep the part's own PartID across AddPartToProject, so that it still deletes the right part from the open project. A test should move a part between two projects and check that only that part leaves its project.